The paged data source and its base class take their request as the opaque type `VHU`. Related classes in namespace `A` use `YAL` and `OSJ` for what appears to be the same concept. Readers cannot tell what these types are, and the mismatched names make the shared request model hard to follow. The request type should have one clear, descriptive name that every data source uses consistently.

Right now `TFI` keeps `firstRequest` as a `VHU`. Its `YFI` and `ZFI` paging delegates, its constructor, the default key builder `QZI`, and the request-replacing `TZI` all take or return `VHU`. The default key is `request.Url.GetHashCode().ToString()`, and the code comments that this can collide for different URLs. The base class `DFI` has the same dependency through its `Request` property, its `EFI` delegate, its constructors and its `request as VHU` failure check. Namespace `A` repeats the pattern under the names `YAL` and `OSJ`. I am going to rename the type to `NetworkRequest` and update every place that uses it.

This is a type rename only. Behaviour stays as it is, including the hash-based key and its collision risk. I could have added an alias or wrapper around `VHU`, but that would keep two names alive. I prefer one canonical type, which code in `A` refers to as `Pelvedor.NetworkRequest`. Before making the change I need to check that `YAL` and `OSJ` really are the same type, so that the `as` casts in the failure paths still match. Construction sites such as `new VHU(url, ...)` in `HPI` also have to change. A test should confirm that the project compiles, that paging still calls `hasNextPage` and `getNextPage` with the current request, and that the cache keys produced are the same as before.